Sending a diagnostic report from the companion app fails in confusing ways. A report that finishes queuing right at the time limit still ends in the error screen. A failed HTTP response from the diagnostic or zipped-report download is treated as success, and its body is stored or written out as if it were real data. A download that fails partway leaves a corrupt partial file behind. Users should only see the error when generation truly fails. Only real report data should be kept.

Right now the polling loop checks whether `sw.ElapsedMilliseconds >= 30000` after every pass, including the pass where the report was just queued. A report that lands at the limit therefore throws "Log Generation timed out." and the catch shows ErrorSendingReport even though the work succeeded. Guarding the throw with `!reportGenerated` fixes that without changing the limit. I prefer this to raising the limit, which would only move the boundary. The download code has a similar problem. It never looks at the status code, so an error page can end up in `_DiagnosticInfo` or be written to `_ZipFilePath`. For diagnostic info I only read the body when `IsSuccessStatusCode` is true and otherwise leave the field alone. That data is extra, so its failure shouldn't abort the zip download.

For the zip I call `EnsureSuccessStatusCode` before opening the file, so a failed response never creates or truncates the file. In the catch I delete `_ZipFilePath` if it exists. That way a copy that fails mid-stream leaves nothing behind, and the submit handler sees no file and reports the timeout. The delete itself could throw if the file is locked, which I should still consider. Tests should cover: a report queued at or just past the limit does not error; a non-success diagnostic response leaves `_DiagnosticInfo` unchanged; and a non-success or interrupted zip response leaves no file on disk.